Several methods in the Click script are hard to follow because their local variables have cryptic names such as digl, digr, Washl, Washr and pailr. Two locals carry the m_ prefix, which makes them look like fields. The Pan coroutine's parameter is named m_pan, so it hides the field of the same name, and its doc comment has to warn readers about that. Rename these to say what they hold: percents, kilograms, leftovers and pan volume. Behaviour must stay exactly the same. The goal is to make future changes to the dig, wash and screen math less error-prone.

The digging branch works out how much tank percent one scoop adds. It copies m_tank into a local called digl, converts m_scoop from tonnes to kilograms into digr, and divides the two into dig, which goes to the Dig coroutine. The washing branch computes Washl, the tank percent one pan holds. When the tank holds less than that, it computes Washr, the leftover as a percent of a full pan, and a chain of comparisons rounds it down to a multiple of 10 for m_panPerc. Dig sums overflow above 100% in locals named m_rest and m_allRest. The screen step computes pailr before scaling it into m_pailPerc. Pan takes a float named m_pan and uses it for the gold amounts.

None of these names says what it holds. The Russian and English comments next to them carry all of the meaning. The m_ prefix on m_rest and m_allRest suggests class state, but they are locals that are reset on every run. The Pan parameter is the worst case. It shadows the field, so any reader of the gold lines has to notice that m_pan there is not the field. The doc comment spends a sentence pointing this out.

I'll rename by meaning. digr becomes scoopKilograms and dig becomes scoopPercent. Washl becomes washPercent, Washr becomes leftoverPercent, pailr becomes pailPercent, and the overflow locals become rest and allRest. digl is only an alias for m_tank, so I'll drop it and divide by m_tank directly rather than invent a name for a copy. For Pan, another option is to drop the parameter and read the field. That would change behaviour, though: the parameter freezes the pan size at the moment the wash starts, and the field could change during the coroutine. So I'll keep the parameter, call it panVolume, and rewrite the doc comment to say the volume is captured at the start. The comment no longer needs to talk about hiding a field.

The arithmetic has to come out bit-for-bit the same. Removing digl is safe because it was a plain float copy of m_tank taken just before the division, and dividing by m_tank directly gives the same result. Every comparison in the leftover chain keeps its bound and its m_panPerc value. That matters because the chain relies on m_panPerc being a multiple of 10 so the PanGift steps land exactly on 0. In Dig, allRest must still start at 0f before the loop and be added into earthCount afterwards, as m_allRest was. The two gold writes in Pan must both use panVolume. If I miss one, it would silently read the field instead, so I'll search the coroutine for any leftover m_pan.

These names are locals and one parameter, so no other code refers to them. No PlayerPrefs key changes. Nothing else has to move apart from the doc comment on Pan, and comments that quote the old names should be checked so they don't go stale.

A test should pin the outputs, not the names. Given fixed m_scoop and m_tank, Dig must receive the same percent as before. With the tank below one pan's worth, m_panPerc must come out as the same tenth. An overflowing dig must return the same earth amount. Pan must add gold scaled by the volume passed in, even if the m_pan field changes while the wash is running.